When the recommendation list is reopened with fewer recommendations than it showed last time, the extra old entries stay on screen with their stale data. Only the current recommendations should be visible, and leftover entries should not show outdated content.

In OnActivated, the code gathers the existing RecommendController children under RecommendContent and reuses the first min(Recommends.Count, items.Length) of them via SetData. It creates new instances only for recommendations beyond that count. Items are never destroyed, so any surplus children past the current count keep their previous data and stay visible. That is the stale-entry bug. I keep the reuse-without-destroy approach instead of destroying and rebuilding, because pooling the children avoids churn. I hide the surplus items by deactivating their GameObjects. The reused ones have to be reactivated before SetData.

Once items can be inactive, GetComponentsInChildren must be called with includeInactive true. Otherwise hidden items would not be found next time, and the loop that follows would create duplicates. The comment needs updating to say surplus items are hidden rather than left with old data. A test should shrink the list and check that the surplus items are inactive. It should then grow the list again and check that hidden items are reused and reactivated, not duplicated.